Two tests in the excise stamp plugin's test class build an ExternalOperation and a one-item OrderReceipt with the same long inline constructor chains. They differ only in the stamp value. The duplication makes the tests hard to read and means any change to how these objects are built must be made in several places. I want the construction expressed once, so each test states only what varies, the stamp, and the test behaviour stays the same.

Today SaveAndDeleteSendersReportTheMainTerminalsDoneWork and SendersWhoseCallFailsReturnTheNegativeResult each create `new ExternalOperation(new PluginContextWrapper(), new Storage(new PluginContextWrapper(), new SettingsService()))`. Each also builds an OrderReceipt through OrderReceipt.Create with a fresh Guid, DateTime.Now, and one ReceiptItem named "Vodka". The only real difference is the stamp: one test uses Unique("S") and the other a fixed "S1". The noise hides what each test actually checks, which is the sender results from SaveInMainTerminalDbSender, DeleteInMainTerminalDbSender, HasAnotherTerminalExciseStampSender and HasExciseStampForDeletedSender.

I'll pull the two constructions into private static helpers in the test class, next to the existing Call<T> helper. One returns the ExternalOperation and the other takes the stamp string and returns the receipt. I'm keeping them as expression-bodied factory methods rather than shared fields or a constructor-level setup. A fresh object per call keeps the tests independent. That matters because the failing-call test runs Host.Unload() before constructing its operation, so the order of construction relative to unloading must stay inside the test. Static is fine because the helpers touch no instance state.

Behaviour must not change. Each call still gets a new Guid and a new DateTime.Now, the item name stays "Vodka", and the stamp passes through as given, so Unique("S") still yields a distinct stamp per run. No production code changes. The existing assertions remain the check: the first test still expects both operations to return true, and the second still expects no errors and a false save after unloading.